The Color easing helpers (Hermite, Sinerp, Coserp, Berp, Bounce) can only be called as static functions taking two colours. Vectors and quaternions are gaining eases that read as calls on the value itself, such as from.Hermite(to, t). Colours should be eased the same way, so that UI keyframe tweening can treat colour like position and rotation with one calling style.

Today each Color helper in Color_Extensions is a plain static method taking from, to and t. It eases each channel, alpha included, using the Mathfx function of the same name, except Bounce, which eases t once and drives a plain Lerp per channel. They sit in a static class but are not extension methods, so a caller must write Color_Extensions.Hermite(a, b, t). The new public Vector3, Vector2 and Quaternion helpers are all written with this on the first parameter. The tweening code that handles keyframes and their EaseType probably wants to call every kind of value the same way.

The smallest fix is to mark the first parameter of each of the five methods with this. The bodies stay as they are. Existing static call sites still compile, so nothing else has to change for them. I still need to check that no other class in scope adds a Color extension with the same name and signature, which would make calls ambiguous. A test should tween a keyframe colour to its end value, for example red, and check that it lands exactly on that value. It should also check that the eases still work when called through the new extension form.